The stream client's input and frame-pulling code carries needless ceremony that makes it harder to read. Some values are computed into a temporary and then used once. The pointer pose is built into a local before conversion. An `out` frame is constructed before the call that fills it, both at the call site and inside the private `PullFrame` wrapper. The code should be tidied so these paths say plainly what they do, with behaviour unchanged. The signaling delegate's oddly named candidate parameter should also read clearly.

In the input-event handler, the trigger axis identifier is computed as `args.Handedness - 1` into a local `value`, cast to uint, and then the same local is reassigned to `2 + (args.Handedness - 1)` for the grip axis. Reusing one mutable variable for two meanings is confusing. The comments already explain the mapping: handedness 1 gives trigger 0 and grip 2, and handedness 2 gives 1 and 3. I'll put each expression straight into the cast at its assignment, which keeps the arithmetic and the uint cast exactly as they are. I leave the existing warning alone: any handedness other than 1 or 2 would go out of range in `_detectedSent`. The pointer pose also goes through a local `pointerPose` only to call `ToIsar()`, so I'll build the `Pose` inline, the same way `_controllerPose` is already built.

For frame pulling, the caller creates a new `IsarGraphicsApiFrame` and then passes it as `out`. The wrapper `PullFrame` also assigns `isarFrame = new()` before forwarding to `_clientApi.PullFrame(connectionHandle, out isarFrame)`. An `out` argument is always written by the callee, so both pre-assignments are dead. I'll drop them and declare the variable in place with `out var isarFrame`. Only one thing needs checking: the inner API's `out` contract must guarantee assignment. The compiler enforces that for C# `out` parameters, so the result is identical.

In the signaling delegate `IsarSetRemoteIceCandidate`, the last parameter is named `sdpsizedCandidate`, and the meaning of that name is unclear. I'll rename it to `candidate`. Callers pass it by position, so nothing else should need to change, though a quick search for named-argument uses is worthwhile. No new tests are needed. The existing checks on axis identifiers for both hands and on frame handling should still pass without changes.